In the diary window, pressing Ctrl+C on the page opens the colour picker rather than copying the selected text. The colour menu item has taken over the standard copy shortcut. Ctrl+C should copy on the page as users expect, and colour should stay reachable by a different keystroke.

The colour menu item, menColor, has its Shortcut set to CtrlC. Menu shortcuts are resolved during command-key processing, so the form's menu claims Ctrl+C before the page's text control can handle its own copy. That is why copying opens the colour dialog. I'm keeping the shortcut and moving it to CtrlShiftC. That frees Ctrl+C and still gives colour a key that sits close to the old one. Simply deleting the shortcut would also fix copy, but it takes away a keystroke people may already use. I should probably check the other menu items for any existing use of Ctrl+Shift+C.

The test should check the routing itself rather than depend on the clipboard. It builds a WM_KEYDOWN message (0x100) for Keys.C with Keys.Control on the page's handle. Then it calls the non-public ProcessCmdKey through reflection on diary.Page inside diary.Run, and closes the form afterwards. It asserts the result is false, which means nothing in the command-key chain, menu included, consumed the key and the page keeps it for its own copy handling.